Sales invoice lookups by bank, box, customer and store return the wrong invoices. The service passes the company id and the entity id to the repository in the wrong order, so the filters get swapped values. These lookups should return the invoices for the requested bank, box, customer or store within the given company.

Right now the sales invoice service's GetByBank, GetByBox, GetBySA_Customer and GetByST_Store take companyId first and then the entity id. They hand both values to sA_SalesInvoiceRepository in that same order. The repository methods probably take the entity id first and the company id second. If so, every call filters on a swapped pair. That gives empty or wrong results, and nothing fails at compile time, because both values are plain ints. The fix is to keep the public service signatures as they are, since callers already pass companyId first, and pass bankId, boxId, customerId or storeId before companyId at the repository call.

The same mismatch shows up across many services, and it goes both ways. Purchase invoices, receipts, payments and item stock by store need entity-first. Bank and box balances, cheque books, customer delegates, balances and accounts, store transactions, and item cost price by item need company-first. Each call site has to be matched against its own repository signature. One blanket rule would be wrong. Several comments state the old order, and those comments need to be corrected where they are wrong. A test should seed invoices for two companies where one company's id equals the other company's bank, box, customer or store id. It should check that each lookup returns only the matching invoices.